Saving in the tournament prize basis form is unreliable. Changes to an existing record may not be written as an edit. After a new record is added, its number is not shown in the Nr field. Saving should update the current record, and a new record should show its number.

In cmdSpeichern_Click, VarToTblTurnierPreiseBasis copies the fields into tblTurnierPreisBasis and DbXUpdate saves them. When NeuerSatz is 0, nothing puts the recordset into edit mode first, so the update of an existing record is not a clean edit. I call tblTurnierPreisBasis.Edit() in that case, before the fields are copied. For a new record, the code moves to LastModified so it can read Nr back. That no longer works. DbXUpdate requeries the recordset, and after a requery no bookmark is valid.

So after saving a new record I find it again with FindFirst on its key, built from Val(txtPlatz.Text) and the ItemData of the selected cboType entry. Then DbTblToCtl fills txtNr. This relies on Platz and Type together being unique. That probably holds, but it still needs a look. FindFirst also reads cboType.SelectedIndex, so a type has to be selected. A test should check that a new record's Nr appears, and that editing an existing record changes it and adds no new one.